In the legacy CHO reader, the flag that decides whether every attribute's coding should be reset to continuous is called `anyDummy`. The name is misleading. The flag is only true when every attribute is dummy-coded, meaning no attribute has more than one level and none uses slope or price-slope coding. Rename it in both places so that anyone maintaining this reset logic reads its condition correctly.

In both reading routines, the flag starts at true. The loop clears it as soon as any attribute has `levelCounts[a] > 1` or is coded as `PriceSlope` or `Slope`, and it stops early once the flag is false. Only if the flag is still true at the end are `levelCounts` initialized to 0 and `attributeCodings` set to `Continuous`. So the condition is "every attribute qualifies", but the name `anyDummy` says "at least one qualifies". A reader could easily think a single dummy attribute triggers the reset, or "fix" the loop to match the name. I'm renaming it `allDummy` in both copies and leaving the behaviour exactly as it is.

I considered folding the loop into one helper or an All-style expression that both routines share. That would touch more code than a naming fix needs and risks changing the early-exit or the checks. The two blocks are identical, so both must be renamed together to keep them consistent. Nothing outside these methods uses the local. A test is probably not needed because there is no behaviour change. If one exists, it should confirm that a file with one multi-level attribute keeps its codings and that an all-single-level file is reset to continuous.